When a patient is selected, the test list still loads through an older routine, while deleting a test or saving a comment already refresh through the newer test loader. Selecting a patient should load that patient's tests through the same loader, so every refresh behaves the same way.

Right now the view model builds a watchdog timer with `_watchdogFactoryService.Create`, using `CurrentPatientTestLoadDelayMs` and the flags `true` and `false`. When it fires, it calls `CurrentPatientTestLoad(CurrentPatient?.PatientId)`. The delete-test and add-comment paths now call `LoadPatientTestsAsync(_currentPatient?.PatientId)`. That leaves two ways to fill the same list. I want the delayed load to call `LoadPatientTestsAsync` too, so there is one loading path. Keeping the old routine would mean maintaining it against service APIs that are being replaced. I also need the `System.Windows.Forms` types in this file, so I add a `Forms` alias. That stops them clashing with the WPF types, much like the existing `MessageBoxButton` alias.

The lambda reads `CurrentPatient` when the timer fires, not when it is created, so quick changes of selection should still load the latest patient. `PatientId` can be null when no patient is selected, and the loader probably has to handle that without throwing. The watchdog likely discards any returned task, so the loader has to catch and log its own exceptions. A test should check two things. First, after a patient change and the delay, the list holds that patient's tests. Second, a null patient does not fault the timer.